The form's data-entry code is very hard to read because the selector arguments passed to its small helper calls have names that say nothing, or the wrong thing, about what they do. One "open price" selector actually disposes an enumerator. A "produce" category is really a string length check. Several "slot" and "instance" numbers stand for grid columns, rows, tags, visibility or string concatenation. Reviewers cannot tell what a line does without chasing each holder. I want these selectors to carry names that say what they select, used the same way in every file, with no change in behaviour.

Right now almost every helper call in the service bill form takes a final selector argument whose name carries no meaning. UploadLimiter.MergeText takes MergeSlot. PrinterSetup.Join takes Default. InstanceHolder26.Concatenate takes Slot01. UpsilonStateHolder.GetColumns takes Instance01. FieldHolder.GetColumn takes ColumnSlot, and SlotHolderA.ReadCurrent takes either Slot05 or Slot01. Some names are worse than empty. In the finally block that releases the pay-method enumerator, MethodSlotHolder.Invoke is passed OpenPrice. The quick-print and balance-barcode checks compare a string against ProductCategories.Produce and test for a result above zero. Visibility is switched off through SlotHolderV.Slot18. The code works, but no one can review it without opening every holder.

The fix is to rename each selector after the operation or member it actually picks out. The string joins become Concat, the row-value reads become Item, and the grid column collection becomes Cols. The column's tag read becomes Tag, while the enumerator's current item becomes Current. GetRows takes Rows, GetEnumerator2 takes GetEnumerator, and MoveNext takes MoveNextCall. The dispose call becomes Dispose, the bill caption becomes Text, and the boolean evaluation becomes ToBooleanOperation. The string comparisons use Length, visibility uses Visible, and the control rebinding uses Location. Reading the form after this, "disposable, Dispose" and "compare length > 0" say what they mean.

I could instead add comments at each call site, or wrap the calls in small well-named local helpers. Comments would have to be repeated at every use, across many files, and would still leave the misleading names in the holders. Wrappers would add a layer without removing the confusion underneath. Renaming the members themselves fixes every caller at once. Other files already share these holders, such as the warehouse form, the reports grid builder and the related-forms control. Those files pick up the same names, so Concat and Item mean the same thing everywhere.

Renames must not change values. Each renamed member has to keep exactly the selector it had, so the rename must go through declaration and all references together. If any name is not updated, the build catches it. Some things are deliberately left alone, such as MethodSlotHolder.ClosePrice on the missing-header path and TextSlotHolder.Slot03. I am not sure yet what those select, and guessing a name would reintroduce the original problem. Two holders, SlotHolderA and ProductCategories, have members renamed to different things depending on use. I must map each old member individually rather than by pattern, since SlotHolderA.Slot01 becomes Current but Slot05 becomes Tag.

Beyond this file, every other user of these holders has to change in step. That includes the files that use SlotHolderM, InstanceHolder59, RowFactory, BannerSlot and similar. If anything reaches these members by name through reflection or serialized settings, it would break silently. That still needs a look before I trust the compiler alone.

For testing, the point is that behaviour is identical. I want a check on the item lookup: the query text built from the item type suffix and quote-escaped service text should be unchanged. The four discount and amount fields, the price and the recalculation should land as before. The pay-method list should still load from the lookup table, and the enumerator should still be disposed. The quick-print flags should still be false when the report name is empty. In the negative-setting branch, the listed controls should still become hidden and be rebound.